Several MSHTML COM interfaces declare their read/write string and int properties with the getter first and the setter second. Examples are href, protocol, host, hostname, port, pathname, search and hash on IHTMLLocation, plus similar properties on link, style-rule, media-list and label-like interfaces. The native interfaces expose the put accessor before the get accessor. When a caller binds early through the vtable, a setter call can land on the getter slot, or the reverse. Every read/write property should present its accessors in the native order, so vtable calls reach the intended method. The dispatch ids must stay unchanged.

Today every read/write property on IHTMLLocation, from href through hash, is written as a get accessor followed by a set accessor. Both accessors carry the same DispId, a BStr return marshal on the getter, and an In, BStr parameter marshal on the setter. The other interfaces follow the same pattern: IHTMLLinkElement4.href, the keyframe rule's keyText, the keyframes rule's name, IHTMLCSSMediaList.mediaText, a rule's cssText, the charset, hreflang and target properties with TypeLibFunc(20), and the multi-line declarations such as longDesc, type, value, htmlFor and accessKey. For a COM interface, the method order in metadata probably decides the vtable slot order. I expect the compiler emits accessor methods in the order they are written. So get_href currently sits before set_href. The underlying interface definitions put the propput before the propget, so the managed slots are probably swapped relative to the native ones. Late-bound IDispatch calls go by DispId and would not notice. Early-bound calls on a dual or IUnknown-based interface would reach the wrong function.

The fix is to reorder the accessors so that set comes before get in every such property. Each accessor keeps exactly the attributes it already has: DispId, TypeLibFunc, MethodImpl with InternalCall and the Runtime code type, and the return or param marshalling. This keeps the change purely positional. An explicit slot mechanism is not needed. Redeclaring the properties as paired get_/set_ methods would also work, but it would break the property syntax that callers use, and declaration order is already the mechanism the interfaces rely on.

Edge cases: read-only properties keep their place. Examples are cssRules, length and the ushort type property, which have a single accessor and no ordering question. Non-string properties such as the int value need the same treatment, because the slot order matters regardless of type. The attribute order inside each accessor's brackets does not matter and can stay as written. For example, mediaText lists MethodImpl and DispId in different orders on its two accessors. Existing doc comments, such as the note about the omitted flag defaulting to false, stay as they are. Other interfaces in the project probably have the same get-first pattern, so they need a look too, not just the files I touch first.

A test should confirm, through reflection on each affected interface, that the setter method precedes the getter. A better check is that the COM slot of set_href is lower than that of get_href, for example via Marshal.GetComSlotForMethodInfo. It should also confirm that both accessors still report the same DispId as before.